The document form's Export parameters now use the names remote and config instead of exportContent and exportPlayer. The main form's USB and web export commands must call it under the new names and still produce the same output: USB writes the player only, web writes the content only.

The main form calls docForm.Export from two places, using named arguments. The USB export, after the drive dialog returns OK, passes exportContent: false and exportPlayer: true. The web export, after the folder dialog, passes exportContent: true and exportPlayer: false. Because these are named arguments, they stop compiling as soon as Export's parameters are renamed. So I'm updating both calls to remote and config, keeping each value in the same slot. USB becomes remote: false, config: true, and web becomes remote: true, config: false. I'm keeping the named form rather than switching to positional booleans, because two bare true/false values next to each other are easy to swap unnoticed.

The comment above the USB call still talks about writing "the player" and "the content". I need to check that this wording still fits what remote and config mean inside Export, and update the comment if it doesn't. Any other callers of Export probably need the same rename. A test should pin down that the USB export writes only the player files to the chosen drive, that the web export writes only the content to the chosen folder, and that both still show ExportSuccess when they succeed.